Several network tests have to run under a particular socket mode. Each one sets the global SocketConstant.SocketModuleType and then restores it with its own hand-written save, try and finally block. The same boilerplate shows up in NetworkTests and AsyncIOCPControllerTests. It is noisy, and every new mode-specific test has to copy it correctly. One slip leaves the wrong mode in place for whichever test runs next. I want a single shared way for tests to run their body under a chosen socket mode, with the previous mode always restored afterwards, even when the body throws.

Right now every mode-sensitive test does the same four things. It reads SocketConstant.SocketModuleType into a local, assigns the mode it wants, runs its Loopback-based body inside try, and writes the saved value back in finally. ClientAuthenticatesAndMessagesGoBothWaysInSerialOrder does this with its theory parameter. TwoListenServicesInAsyncSocketModeEachKeepTheirOwnListener and InAsyncSocketModeTheServerReleasesALinkSoonAfterTheConnectorDisconnects pin AsyncSocket, and the AsyncIOCPControllerTests test pins AsyncEvent. The mode is process-wide static state, so restoring it really matters. The pattern itself is fine. The problem is that it is repeated, and each copy is a chance to get it wrong.

I'll put one static helper on Loopback, since every one of these tests already uses it. It takes the mode and an Action, keeps the same save, set, try, finally logic, and runs the action inside the try. I considered making the helper an IDisposable scope for a using statement. That would nest oddly with the existing using blocks and is easier to misuse by forgetting the using. A lambda keeps the restore inside the helper. The test bodies go into the lambda unchanged, so their assertions and Pump conditions stay exactly as they are. Assertions that throw inside the lambda still pass through the finally and come out to xUnit as before.

This doesn't make parallel tests safe against each other. The helper only guarantees restoration, just as the inline code did, so whatever keeps these tests from running concurrently probably still needs to hold. I should check that no other test file still has the inline pattern. A useful small test would run InMode with a body that throws and assert that SocketConstant.SocketModuleType afterwards equals the value it had before.